In the spawn strategies, several local variables are named for something other than what they hold. One loop count is called `minDistance`, a score pool is called `type` or "sizes", and the min/max gap bounds are swapped. Rename them to match what they mean so the generation code is easier to read and safer to change.

In this strategy, each height step draws `RandomGen.GetRandInt(1, 4)` into a float called `minDistance`. That value is then only used as the bound of the loop that places the blocking obstacles. The comment right above it already says one to three obstacles are placed, so the value is a count, not a distance. The name suggests a spacing threshold and reads as if it relates to `minCoreRadius`/`maxCoreRadius`, which it doesn't. I'll rename it to `obstacleCount` and use that name in the `for` condition. I'm leaving the type as float and leaving the random call alone, so the obstacle count for each step doesn't change.

This is part of a wider naming cleanup across the spawn strategies. In the others, a score pool is renamed from `type`/`vecWallSizes` to `scores`/`vecWallScores`, an interpolation factor from `lastNdx` to `lerp`, and the swapped `maxSpace`/`minSpace` are put the right way round. All of these are pure renames. Generated levels for the same random seed should come out identical, and a seeded comparison before and after is the test I'd want to pin that down.